The customise-game panel in the main menu charges points wrongly. Opening it and confirming an unchanged "number of numbers" setting can still cost a point. After paying for a new count, the next check can charge again for the same value. When a max-answer or game-time change cannot be paid for, the unpaid value stays stored anyway, so a player gets it for free. The '>' shortcut also saves player info while that panel is hidden. A player should pay exactly once per real change, keep nothing they did not pay for, and only save from the visible panel.

When the panel opens, the code reads the stored count with GetNumNums and sets NumNumbers.value to that count minus 4. It then takes the baseline wasnumnumbers from the slider value, which is in the shifted units. Later, checklevel compares the stored count nunums against this baseline, probably in stored units, so an untouched setting is off by 4 and looks changed. I will take the baseline as NumNumbers.value plus 4 so both sides use the same units. In the customise path, a successful deductPoints followed by SetNumNums never moves wasnumnumbers. I will set it to nunums there, the same way wasMaxAnswer and wasgameTime are moved after a payment. I prefer fixing the baseline to shifting the comparison, because the baseline is the one value the other settings already treat as the stored value.

For max answer and game time, the doc comment says a charge happens when the stored value differs from the baseline. So the slider has probably already written the new value before checklevelMaxAnswer runs. If the deduction fails, nothing restores it. I will add an else branch that writes wasMaxAnswer back with SetMaxAnswer and wasgameTime back with SetGameTime, and update the comment to say so. The outMaxAnswer and outGameTime labels already show the baseline, so they will match what is stored. The sliders themselves may still show the rejected value; that is worth a look. The "Start" mode skips deductPoints, and those paths should stay as they are.

The '>' key in Update calls saveplayerinfo unconditionally. I will require _Playerinfo.activeInHierarchy. The formula solvers guard their shortcuts in the same way with retrybutton and the interactable flags. Tests should check that an open-and-confirm with no change costs nothing, that a changed count is charged once and not again, that a max-answer or time change without enough points goes back to the old stored value, and that '>' does nothing while the panel is hidden.